The pet test that follows Pochi into the Cave skips the stage select. It builds the stage setting and starts the game by calling SystemManager directly, so the real path the player takes (walking to the stage select, choosing the Cave, picking Normal) goes untested. The test should reach the dungeon through the village's stage select UI. When the "pet came along" distance check fails, it should also report the actual distance.

Today the test adopts the pet in the village and then leaves the UI. It takes MasterTable.settings[0, 0], calls setupStage, and calls startGame with that setting's bossLevel, copying what GUIStageSelectElement.onGameStarted does. That bypasses the stage select window. Any wiring between the UI and the stage start goes unexercised, including whatever carries the pet along. The arena tests are moving away from the same shortcut: they now walk down with Village.walkAndSubmit("Down", 44) and click rows and elements under BaseManager/StageSelect. I want this test to work the same way. It should walk down, click Stage0 (the Cave), wait a frame, and click the first Element(Clone) in the window's Content, which should be Normal. I'm not adding a wait after that click, unlike the arena flow. The Cave probably has no confirmation box, but that still needs checking against the window.

gameSeed is set after the click, as before. I need to confirm the seed still takes effect before the floor is generated, since the following wait 20 comes first. The distance assertion is currently a bare Assert.True on distance < 2f * 32f, so a failure says nothing useful. I'll put the distance in a local and pass it as the message. The test should still pin down that the pet is Pochi, that it carries its PetIcon, that it spawns within two tiles of the player, and that the support icon shows.